The collect-resource balloon no longer builds against the enums and animation helpers it calls. It compares and initialises its resource type with a "None" member of RESOURCE_TYPE, and it passes completion callbacks to the fade and bezier-move helpers under a `callback` parameter name. Neither of those names matches what the project currently exposes. The same kind of drift appears in several other UI and gameplay scripts. I want the balloon to compile again and to keep its behaviour: no type still means "not full", the fade still reports when it ends, and the flying resource sprite still reports when its move finishes.

Today the balloon defaults m_eResourceType to RESOURCE_TYPE.None and treats that value as "no type" when it decides whether the storage is full. The fade in and fade out go through VelsaniaFade.DoAlpha with OnFadeBalloon passed as `callback:`. The collect animation calls VelsaniaAnimatePositionBezier.Do with OnSpriteAnimateEnd passed the same way. The build fails because the "no type" member of RESOURCE_TYPE is probably named Undefined now, since other screens such as the heroes skin popup and the research item use it the same way. DoAlpha names its completion delegate `del`, and the welcome screen popup passes its end handler as `del:` too.

The fix is to use RESOURCE_TYPE.Undefined both in the field initialiser and in the full check, so both spots keep the same meaning. For the fade I switch the named argument to `del:`. For the bezier move, DoAlpha's `del` name might seem to carry over, but I can't rely on that. I'll pass the arguments by position instead: 0f and null for the two parameters that come before the completion delegate, then OnSpriteAnimateEnd. Those two are probably a delay and some other optional delegate. I need to check that signature so that OnSpriteAnimateEnd lands on the completion slot and not on a start hook, and that 0f really means no delay.

Edge cases: an Undefined type must still force bFull to false and skip the tint lookup. The fade must still call OnFadeBalloon for both directions, because visibility toggling depends on it. The collect sprite must still be recycled through OnSpriteAnimateEnd after the 0.7 second move. Besides a clean build, a test should check three things. A balloon with an undefined type never shows the full tint. OnFadeBalloon fires after a fade. OnSpriteAnimateEnd fires once per animated sprite.